Several platform behaviours go wrong in practice and nothing guards them. If the ad server answers with an HTML error page (HTTP 200) instead of JSON, the game should fall back to the default ads and must not keep that page as cached ad data. A result interstitial that has already been shown should not bring up a second overlay when tapped again. A window's toggle should close a dialog that other code opened. A second badge of one notice kind, kept out of the total, should still show its count and flag. Each case needs a test.

Today the J95 offline test covers only an unreachable server: one device that already has cached ad data and one fresh device, both with the server URL pointing at a closed local port. What it misses is a server that answers, but with something that is not JSON. In the ad loader, the body is stored as `LastData` whenever it is non-empty and is parsed only afterwards with `JsonUtility.FromJson<AdInformation>`. An HTML page is therefore cached before the parse fails. I want the parse to happen first, inside a try/catch that logs the exception message, and the body cached only when the parse succeeds. The defaults then apply for that session, and the next boot does not read back a cached error page.

To test this without a real host, I am giving `J95Offline` the server URL as a parameter. The two existing runs keep the same unreachable address. A third run, on a fresh device, points at a small in-process listener. It gets a free port by opening a `TcpListener` on port 0, reading the port and stopping it, then starts an `HttpListener` on that prefix. A background task answers every request with a fixed HTML body. The port could in principle be taken between stop and start, but on a test machine that risk is small. The assertion is "default-banner", plus a check that `AdManager.LastData` in PlayerPrefs does not contain `<html>`. I am adding that check to all three runs, since it holds for each of them. A fresh device matters here because it has no earlier good cache that could hide the fault.

The Window toggle has a mismatch. `OpenOrClose` flips the stored `openFlag`, but the setter skips when the target's actual activity already matches. If other code calls `SetActive(true)` on the dialog, the stored flag is still false. The toggle then asks to open, the setter sees the dialog is already active and does nothing, and the dialog stays up. Keeping the flag in sync from every caller is not possible, because those callers are outside the window. So the toggle should read `activeSelf` of `window`, or of `gameObject` when `window` is null, the same thing the setter compares. The test activates the dialog directly, calls `OpenOrClose`, waits 25 frames for any close animation, and asserts the dialog is inactive. It goes after the existing open and close counts so those expectations stay as they are.

For the result interstitial, the existing test ends with the overlay hidden after the wait. I am adding a second tap on `AdLoading.ShowResultInterstitial` and checking that the overlay stays hidden, because a used ad should not show again. I still need to check where the "used up" state is cleared or kept in the AdLoading code, since the fix belongs there.

For notices, the test clones the GrowthBaby badge and sets its `_allCount` field to false through reflection. This is the case of a window carrying its own badge of that kind. After `SetNotice`, the clone must show "1" with its flag on, and the existing assertion that the All badge reads "4" must still hold. That checks the clone is updated but not counted twice. I need to look at how UINotice registers badges and adds up the total, because one of these two halves probably fails today.

Other fixes go in alongside this one in separate tests: the storage filter, the support reward double press, contest cats, and save round-trips of names and comments. Also, the advertising-ID getter now returns null off Android instead of calling JNI. The J95 fetch assertion compares server-side IDs against that value, so I should confirm it still passes.